The VNA enums are full of alias members: several names for one value, such as Plus and Add, Minus, Subtract and the misspelled Substract, or Average and AddDivByTwo. The duplicates make the code hard to read, and switch and dictionary code can key on any of them. Each value should have exactly one name. Code that uses the old aliases, including the trace-math operation table, needs to use the canonical names.

In the trace math component, the operation delegate dictionary maps MathOperationEnum members to FloatComplex lambdas. It is keyed on the alias names Plus, Minus, Average and GeoMean. Those names exist only as duplicates in the enum: Plus = Add, Minus = Subtract, Average = AddDivByTwo, GeoMean = MulDivByTwo. Removing the aliases from the enum breaks this table. So I rekey it on Add, Subtract, AddDivByTwo and MulDivByTwo and leave the lambdas alone. The values are the same, so lookups behave exactly as before. Elsewhere in the trace math code, the Subtraction case assigns MathOperationEnum.Substract and has to become Subtract. I could keep the aliases and mark them obsolete, but they compare equal to the real names and add nothing.

The cleanup also removes aliases from other enums, for example ColorNotAvailable, NoiseTemperature, BOTH and the sweep-type synonyms. Every reference to them still needs a look, probably a full build will catch them. Any serialized or persisted data that stores these names as strings would stop parsing, and that also needs checking. A test should confirm that each math operation still resolves to its delegate and computes the expected complex result.